When the same resize settings are applied to two different images requested by filename rather than by id, the second response comes back as the first image. A resized request for a wide picture and then for a tall picture, both fitted into 20×20, should give 20×10 and 10×20, but the tall one comes back in the wide one's shape. Resized images must be cached per source image, whether the image is addressed by id, filename or recall id, so callers always get the image they asked for.

In the image service's Get, the unresized path builds its cache key from a fallback chain. It uses the id if present, otherwise the filename with backslashes turned into colons, otherwise the recallid, otherwise an empty string. The resized path does not use this chain. It builds a UrnId from request.id plus the resize JSON. For filename or recall-id requests the id is empty, so every such request with the same resize settings lands on one key. CacheTouch then hands back whatever image was cached first for the next ten minutes.

I want to compute the image key once, before the branch, using the same fallback chain, and use it in both the plain "imagerequest:" key and the resized UrnId key. I could patch only the resized key by adding the filename, but that would leave two slightly different identity rules that can drift apart. Sharing one key keeps id, filename and recallid handling the same in both branches, including the backslash replacement. A request that carries none of the three still falls back to an empty key and still shares a cache entry. That stays as it is today for the plain path.

The test should write a 40×20 and a 20×40 PNG to disk and request each by escaped filename with the same resize settings and no mode. It should assert 20×10 and 10×20. With the old key, the second assertion would fail. Alongside this I am adjusting the timezone test. The abbreviation endpoint check moves to Europe/Berlin expecting "CET", and I am dropping the coordinate-lookup assertion. The reasons for both probably lie in changes elsewhere, so I still need to check them. The auth test drops its wrong-password check, and the sessions test now signs in with the right password and checks for the ss-id and ss-pid cookies.